The map billboard script works, but it is hard to read. Its locals are named `main`, `vector` and `num`, and it uses redundant `this.` and `base.` qualifiers. Rename the variables to say what they hold and drop the noise so that future maintainers can follow the tilt logic. Behaviour must not change.

In `Update`, the script takes `Camera.main` and returns if it is null. It converts the camera position into the billboard's local space and zeroes the x component so that only tilt about the local x axis counts. It then normalizes, takes the unsigned angle to `Vector3.forward`, negates it when the camera is above, and rotates about `Vector3.right` in self space. The math is fine. The problem is purely naming. `main` hides the fact that it is the camera, `vector` hides that it is the camera direction in local space, and `num` hides that it is the pitch angle. I'll rename these to `camera`, `to_camera` and `angle`. I'll also drop `this.` on `_transform` and `base.` on `transform`, since neither is ambiguous.

I'm keeping the existing comments, because they still explain the x-zeroing and the sign flip. A local named `camera` inside a MonoBehaviour is worth a moment's thought. I'll probably double-check that the class doesn't inherit a member of that name in a way that makes it confusing, though a local shadowing one is legal either way. No call sites change. A test, or a quick look in the scene, should confirm that the billboard still pitches toward the camera with the same sign whether the camera is above or below it.